The Android custom renderers and effects, including the navigation page renderer, never get picked up by Xamarin.Forms. The app falls back to the stock controls, so the custom toolbar with its primary and cancel buttons does not appear. The custom implementations need to actually take effect. The navigation renderer also has to find its toolbar buttons under the view ids the toolbar layout now defines.

The navigation page renderer in Obberio.UI.Droid.Renderers subclasses the AppCompat renderer and wires up primaryButton and customCancelButton through FindViewById. Nothing registers it with Forms, though, so Forms probably never instantiates it and the stock NavigationPage renderer runs instead. The other renderers and effects in the Droid project have the same gap. Registering each one through an assembly-level ExportRenderer, ExportEffect or Dependency attribute in its own file keeps the registration next to the class. I prefer that to a central registry. The effects also need a ResolutionGroupName, and it only needs to be declared once, so I put it on ButtonPressedEffect.

Once the renderer really runs, the lookups matter. The generated Resource.Id has toolbarPrimaryButton and toolbarCustomCancelButton but no obberio_primaryButton or obberio_customCancelButton, so both lookups switch to the new ids. If an id doesn't match the inflated toolbar layout, FindViewById returns null and the Click subscription throws. A test should pin down that pushing a NavigationPage builds this renderer and that both buttons resolve to non-null views.